Localized text lookups in the client go through many differently named methods on the GameDB singleton: GetTipText, GetUIString, GetLanguageText, GetTextFromUiTextTable, GetString, GetTranslation, FindMessageData, GetStringData2, GetWord, and probably others. Each call site reaches through AbstractSingleton<GameDB>.Instance. Callers therefore have to guess which accessor fits which key, and reviewers cannot easily tell whether two lookups behave alike. Every UI and command site that turns a key into displayed text should use one consistent lookup. The keys and the text they produce should stay the same, including the inventory character-info stat labels.

In the inventory character-info popup, the stat labels are built into a statsToString dictionary in two passes. The first pass maps HP, CRITICAL, ANTI_CRITICAL, HIT and EVADE. The dictionary is then cleared and refilled with ATTACK, DEFENCE, ATTACK_SPD, ATTACK_RADIUS and SPEED. Each label comes from AbstractSingleton<GameDB>.Instance.GetTipText with an INV_ key. Other screens do the same job with different method names: the friend list uses GetUIString, the stage-ready screens use GetLanguageText and GetTextFromUiTextTable, the chat channel notice uses GetString, NewEarthMap uses GetWord, and the lobby uses GetStringData2. Nothing tells a caller which accessor is the right one, and that is the real problem.

I want a single static entry point, GameDB.GetLocalizedString(key), and I will route every one of these sites through it. An alternative is to keep the singleton and pick one existing instance method as the canonical name. A static call is better because it drops the repeated AbstractSingleton<GameDB>.Instance hop, and it gives GameDB one place to decide how a key is resolved. The old accessors probably become thin wrappers or disappear. That needs a look across the rest of the project, because more callers may exist beyond the ones I am touching.

The key strings must stay exactly as they are, including odd ones like "%^_001" and mixed-case keys such as "Feel_Free_to_Change_Popup". Several call sites pass the result into string.Format with placeholders: "alert_move_stage_lv", "UI_TOXIC_ARENA_CLEAR_TIME", "STR_BATTLEINFO_FUSION_SUCCESS" and "Stage_Click_Info_6". The new lookup must therefore return the same template text, placeholders included. NewEarthMap splits the "String_1" text on ':', so that format matters too. I still need to check whether the old accessors read different tables, such as tips, UI text, messages or words. If they do, the unified lookup has to search all of them, or some keys will come back missing. I also need to confirm whether it returns null or the key itself on a miss, since these labels are assigned straight to UILabel.text.

A test should resolve every key used at these sites through GetLocalizedString and compare the result with what the old accessor returned. It should cover the INV_ stat keys and at least one format-string key. Someone should also open the inventory popup and confirm both stat columns still show their labels.